Simanim blend trees do not behave correctly. Once a state that plays a 1D blend tree is entered, its weights stop following their parameter (Speed, Height, Pitch and similar), so changing the parameter mid-state has no effect. When the weights are computed, they are inverted between neighbouring thresholds and can fall outside 0..1. The first motion never gets a weight. A tree holding only clips reports no length. A layer with no default state is not given its first state as intended. Blend trees should track their parameters continuously and produce correct, bounded weights.

The per-frame update returns early when not initialised and otherwise does nothing. Blend weights are only pushed when something else calls SetMotionWeight, probably on entering a state or during a transition, so a settled state's tree freezes at whatever its parameter was then. I will walk every layer each update. Where m_StateInfoMap has an entry with no transition and a non-null currentState, I call SetMotionWeight on currentState.motion with 1.0f, which should let the tree recompute its children from live parameters. Skipping layers that are mid-transition leaves the transition code in charge of cross-fade weights rather than fighting it.

The 1D weighting loop has several faults. The first entry only records lastMotion and threshold and never receives a weight, so a value at or below the first threshold drives nothing. I will give it the incoming weight there. The later entry can then redistribute it. Between thresholds, current is offset / len, yet lastMotion gets weight * current and the next motion weight * (1 - current). That is backwards: at the lower threshold the lower motion should be full. I will swap them and clamp current with Mathf.Clamp01, so that past a threshold the previous motion drops to zero and the next takes everything, with no negative or over-one weights.

When building a tree, only nested BlendTreeData children raise blendTree.length. Clip children set cdata.length, and that length is never compared. A clip-only tree therefore stays at its initial length, which breaks anything that normalises time against it. I will raise the tree length from clip lengths too, and fix the comment. The default-state fallback compares defaultStateId against invalidId. A layer built without a default probably holds -1, so I will compare against -1 directly; it is worth checking that invalidId and the unset default really differ. Separately, the blend tree clone now needs to carry controller across, presumably so a cloned tree can still reach its owner when setting weights.

Tests should drive an actor through AnimationComponent with a Speed-driven 1D tree. They should check that changing Speed after entering the state changes weights on the next update. Weights at a threshold should be all on that motion, and weights between two thresholds should split linearly. A value beyond the last threshold should give the last motion full weight. A clip-only tree should report its longest clip's length. A layer built with noDefault should start in its first state.